The console view model is full of small warnings and leftover names. Several command handlers await a pipette service call, store the result in a local such as resultdict or resultData, and never use it. The transfer helper that copies the suction settings into the drainage settings calls its local "sucket", which reads like a typo. Elsewhere in the project there are misspellings such as Descrition and resluList. I want these handlers to read cleanly and build without unused-variable noise. The behaviour must not change: every command still sends the same calls in the same order.

Right now each of these awaiting command handlers in this view model loops over the pipette services. For each one it calls GetIdArray with the device index and a description such as "Z轴初始化", "泵初始化", "查询Z轴高度", "吸液开始" or "分液开始". It skips the service when the id array is empty, and otherwise awaits InitZaxis, InitPump, ReadZdistance, SuckFluid, DrainageFluid or ReadParameter. In every case the returned value goes into resultdict or resultData, and nothing reads it afterwards. Probably the services log or report the feedback themselves. The test that checks the "查询Z轴高度位置反馈" log line suggests that, so the local serves no purpose beyond raising an unused-variable warning.

The cleanest fix is to keep the await and drop the assignment. Discarding into an underscore would also silence the warning, but a plain awaited statement says the same thing with less noise. Keeping the await matters: the calls must stay sequential per service and exceptions must still surface in the async command. I will not touch the (sn, idArray) deconstruction, even though sn looks unused in these handlers. GetIdArray's shape is shared, and the request only names the result locals, so changing the tuple is outside what I intend here.

OnTransferRight builds a new SuckDrainageFluidConfig. It takes IsFixedProbe from the current DrainageFluidConfig and Volume, FluidCode, PositionValue, PlatformCode and FluidTankCode from ConsoleConfig.SuckFluidConfig. The local holding the suction config is named "sucket". Renaming it to suckConfig makes the mapping obvious and is purely local. The fields copied and the source of IsFixedProbe stay exactly the same, so assigning the new object to ConsoleConfig.DrainageFluidConfig behaves as before.

The same cleanup runs across sibling files. The Console5ml view model spells Description correctly and drops fully qualified type names. DeviceItemViewModel renames resluList to resultList and removes redundant int casts in OrderBy. The test calling QreryCommand becomes QueryCommand. That last one is a generated command name, so the handler method behind it presumably gets renamed too. I need to check that XAML bindings to the old command name and to Descrition are updated as well, since bindings fail silently at runtime instead of at compile time.

Edge cases are minimal because no control flow changes. The one thing to make sure of is that no await gets dropped by accident while removing a `var x =` prefix. Losing one would turn a sequential operation into fire-and-forget and change ordering in the log. Results discarded this way were already ignored, so error handling is unaffected.

For tests, the existing console tests that run commands and assert on logged feedback should pass unchanged, and they pin the behaviour I care about. The Z-height query test, which now calls QueryCommand, expects the same feedback strings for ids 1 and 2. A transfer test asserting that DrainageFluidConfig receives the suction Volume, FluidCode, PositionValue, PlatformCode and FluidTankCode, with its own IsFixedProbe kept, would guard the rename in OnTransferRight.